The test scene builder for the fish games only works for one variant of the game. When it is pointed at another variant, it breaks while the scene is being set up. That variant may have no taco map background, no laser bullet script, or a gun with no laser base. Its fish may also expect their serialized effect arrays to be filled, or its scripts may look each other up by reference. I want the same builder to produce a working, running scene for every variant, so their tests can run. It should also keep working for the variant it already supports.

Right now the builder assumes every variant looks like the first one it was written for. It always sets `tacoBg` on the background and always adds `Fish_LaserBulletBehavior` to the laser prefab through `Script`. For each gun it writes `bulletPerfab` and `gv` into `laserBase`. The only references it wires between the main scripts are from each gun and the pool to the game area, through `Refer`. Any variant that lacks one of those fields or types fails in `Set` or in the type lookup before a single frame runs.

The fix that follows from the code is to make the optional parts conditional. I want a small `Has` check that walks the type hierarchy the same way `Get` and `Set` already do and reports whether a field exists, with a null target answering false. The background only gets its taco map when it has `tacoBg`. The laser script is looked up directly in the game assembly through `typeof(PoolView).Assembly` and attached only if it is found. I'm not routing that through `Script`, because that helper probably expects the type to exist. A gun without `laserBase`, or with a laser base that has no `bulletPerfab`, just skips the laser wiring. It still gets its `bulletPrefs`.

The cross-references need the widest change. Instead of guns and pool pointing only at the area, I'll collect the guns, the users, the background, area, pool, manager and controller. Each of them gets `Refer` to the area, pool, controller and manager. That has to happen after the controller's `pv`, `fv` and `ev` are set and before the root is activated, so no `Awake` or `Start` sees a missing reference. The old loop right after `Fill(Pool)` goes away because the new one covers it. I'm assuming `Refer` only fills fields whose type matches the target and leaves the rest alone, which makes referring a script to itself harmless. That still needs a look.

Fish groups raise a related issue. Adding `FishBehavior` to an active object runs its `Awake` before `fishType` is set. In some variants the behaviour also reads serialized arrays, such as special effects, that a real prefab would hold empty but that reflection leaves null. So I'll build the group inactive. I'll walk the fish behaviour's declared fields up to `MonoBehaviour` and give every public or `[SerializeField]` array that is still null an empty array of its element type, then activate the group at the end. This mirrors what Unity serialization would have produced.

In the general fill, sprite arrays already get four blank sprites and other arrays get empty ones. Sound arrays are probably indexed by slot the same way sprites are, so an empty `AudioClip[]` would throw on the first sound. I'll give them four short generated clips named after the field, and update the comment to say so. Transforms stay excluded as before.

A test should build the scene for each game variant and check that the first `EngineLoop.RunFrame` completes without exceptions. It should also check that a fish created for a type is active with its arrays non-null, and that a gun still fires in a variant with no laser. For the original variant, the taco map and laser wiring must still be present, so the conditions don't quietly drop behaviour that exists.